The attribute-list class has a private parsing method whose name is misspelled ("Atributes"). This makes the code harder to search and read next to the correctly spelled class and parameter names. The method should be spelled correctly, with no change in parsing behaviour.

The constructor checks that sXmlSettings is non-null and non-empty, then hands it to ParseXmlAtributes. That method clears the list and reads the XML in document order. A later Object element replaces the object name, and each Attribute element appends a field name. Nothing is broken. The name is simply misspelled, while the class EsForceAttributes and the parameter sXmlAttributes both spell the word correctly. I am tidying the project in other places at the same pass, for example giving OpenSourceDatabase meaningful parameter names and dropping stray @ prefixes, so this fits in.

I am renaming it to ParseXmlAttributes rather than adding a wrapper or alias. The method is private, so the only caller to update is the constructor in the same file. A quick search for the old spelling elsewhere in the project is still worth doing. Behaviour is unchanged. Existing tests should still show that null or empty input leaves the list empty with a null object name, and that repeated Object elements keep the last one.